The helper class in the BRAVANIA namespace contains casts and throwaway locals that add nothing. GetItem casts the item table's result to ItemConf. The processor and manager getters copy the core's property into a local just to return it. The revive-count setup casts a literal zero to ushort, and NewDateTime casts each date field to int. This clutters code we are already tidying elsewhere in the core, and it hides which conversions actually matter. I want these accessors reduced to their plain form, with exactly the same behaviour and return values as today.

Today GetItem fetches the ItemTable from GetItemMgr into a local and returns `(ItemConf)itemMgr.GetItem(itemID)`. GetGuildProcessor, GetGuardProcessor, GetChatProcessor and GetBuffManager each read a property off `GameCore.CSingletonCore.Instance().Core` into a local and return it. The revive loop adds `(ushort)0` for every owned hero ID missing from reviveCount. NewDateTime builds a System.DateTime from `m_wYear`, `m_wMonth` and `m_wDay`, casting each to int.

None of this logic is wrong; it is just noise. I plan to make every getter a single return expression and to drop the casts. The int casts in NewDateTime are probably widening from an unsigned 16-bit field, so they are implicit; I still need to check the field types on Date. The literal zero is a constant that converts to the dictionary's value type without a cast.

The GetItem cast is the only removal that depends on something else. It only goes away cleanly if `ItemTable.GetItem` returns ItemConf itself rather than a base config type. I need to check that before touching it. The same applies to CoreProxy, where the `as MapCfg` after `GetMapItem` is being dropped alongside this work; that only holds if `GetMapItem` returns MapCfg. If the table getters are not yet typed, the cast must stay or the getter must be typed first. A cast that silently narrows is exactly what I must not lose.

I am not merging the getters into one generic accessor. They are public entry points other code calls by name. Inlining the temporaries changes nothing observable, since the singleton's Core is read once either way.

A test should confirm the behaviour is unchanged. GetItem should return the same ItemConf for a known ID. Each processor getter should return the same instance as the core's property. Newly added reviveCount entries should be zero. NewDateTime should produce the same year, month and day as the input.